The library post-load completion pass should work against the editable model interfaces. Today its unqualified type names, such as ICommunicationObject, probably resolve to the read-only ZenraRo.FunctionBus types rather than the Editing ones. That likely breaks the build or the member PDU lookup against service PDUs.

The file imports ZenraRo.FunctionBus.Editing at the top, outside the namespace. Its code lives in ZenraRo.FunctionBus.Persistency.Internal. C# searches the enclosing namespaces before it checks file-level using directives. So any name that exists in ZenraRo.FunctionBus probably wins over the Editing type of the same name. ICommunicationObject, IService and IPDU are the likely clashes. Two of the three files being added alongside already put the Editing import inside the namespace for this reason. I will do the same here, so Editing types are found first for the whole file. That is better than qualifying every use with "Editing.".

The service lookup in the member pass also needs attention. I will cast each selected element to ICommunicationObject. The query then yields that interface whatever element type GetAllCommunicationObjects returns, and FirstOrDefault fits the declared local. The later cast to IService and the match of PDUs by DataType.DataType against node.Definition stay unchanged. When no service matches, the list of candidates stays empty and the fallback name still applies. A test should load a library with a service and a member, and check the member gets the PDU name from the matching service PDU. It should also check that a member whose class has no service falls back.